The test scene's Connect helper presses Calibrate or Validate blindly after a fixed brief wait. It cannot tell us that Validate is unavailable when no calibration is stored. Tests need Connect to wait for the screen to be ready and to report failure when the chosen start button is disabled.

Right now Connect calls RunUntil with a condition that is always true and a 0.1 timeout, which amounts to a short pause. Then it presses Cancel (Validate) or Continue (Calibrate) without checking anything. If the screen hasn't reached its initial prompt yet, or the button isn't interactable, the press probably does nothing, and Connect carries on waiting for "Connect Pod" and filling in fields. A test can't assert that Validate is withheld before any calibration exists. I'll instead wait up to 5 for Instructions to read "Press a button to initiate calibration". I'll return false if it never does, or if the chosen button's interactable is false, and otherwise press it. Initialising shownInstructions to "" is probably there so that reading or comparing it before the first update doesn't hit a null. The test should assert that Connect(true, …) returns false on a fresh scene, and that Connect(false, …) still succeeds right afterwards.